When the device is in DFU or recovery mode, the prompt asks the user to exit that mode first. Pressing the confirm button on that prompt does nothing today: the DFU guide does not open and recovery mode is not exited. Choosing the action in the prompt should carry it out, and cancelling or closing the prompt should not, so users are not stuck in these modes.

In the DFU and recovery branches, the code shows the prompt through CustomMessageDialog.ShowMessage<CancelYesDialog> and acts only when the result equals MessageBoxResult.OK. Judging by its name, CancelYesDialog offers Cancel and Yes. The confirm button therefore probably returns Yes rather than OK, so the check never succeeds and ExitRecoveryWithReset (or the DFU guide) never runs. I plan to compare against Yes in both branches. I will not widen the test to accept OK or Yes. Accepting both would hide the real contract of the dialog and could treat an unexpected result as consent. The DFU branch still returns false after navigating, as its comment says, so the user must start the check again. The recovery branch also ends in return false.

Other callers of these dialogs make the same mistake. The StartRepairMessageDialog sites need Yes. The downgrade prompt needs None for a close without a choice and Yes for backup. The find-my-iPhone loop should exit on None, so every site needs to match the buttons its dialog really returns. A test should check that Yes runs the action, and that Cancel and None (closing the prompt) both leave the method returning false with no side effect.